The Wi-Fi projection's static accessor class for an available network is incomplete. It ends after a getter that returns a TimeSpan, so the network kind, the PHY kind and the security settings cannot be read through the new reference-based interop. Consumers scanning networks need these values to tell infrastructure networks from ad hoc ones, to report the radio standard, and to check authentication and encryption before connecting. Each of these three properties should return the correct managed value: the two enum kinds and a NetworkSecuritySettings object. None of them should leak the native reference.

This static helper class in ABI.Windows.Devices.WiFi currently ends with a getter that calls through the vtable, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and converts the result with TimeSpanMarshaller. Sibling classes in the same namespace already follow a fixed pattern. They take a WindowsRuntimeObjectReference, call AsValue, get the raw this pointer, and invoke an unmanaged MemberFunction pointer at a fixed vtable index. The getters for NetworkKind, PhyKind and SecuritySettings are missing, so the projected type has nothing to forward those properties to.

I'll add three static methods that match the existing style. The two enum getters use slots 10 and 12. The native call writes an int, so I cast that int to WiFiNetworkKind or WiFiPhyKind. Neither enum needs a marshaller and there is nothing to free. Slot 11 sits between them and is probably another property with its own helper. This class does not touch it, and whether it is already covered still needs a look. SecuritySettings at slot 13 returns an interface pointer. I'll convert it with NetworkSecuritySettingsMarshaller.ConvertToManaged and release it in a finally block with WindowsRuntimeUnknownMarshaller.Free. The free then runs even if conversion throws. This is the same try/finally shape the other files use for object returns.

I considered the UnsafeAccessor indirection that sibling classes use for generic returns such as IAsyncOperation or IReadOnlyList. It isn't needed here, because NetworkSecuritySettings is a concrete runtime class with a direct marshaller. The enums also need no marshalling. Calling the marshaller directly keeps things simpler and avoids a reflection-style lookup into WinRT.Interop.

The main risk is getting a slot index wrong. A wrong index compiles cleanly but calls the wrong native method and returns a plausible but wrong value, so each index must be checked against the interface's metadata order. The projected class also has to route its properties to these helpers, which likely happens in another file. A test should read each property from a real scan result or a mock. It should check that the enum values match the native ones and that SecuritySettings returns a usable object. It should also confirm that no reference count is leaked after repeated reads.